In the circle-drawing loop of fcExucuteFunctions, the locals named is01 and is01U say nothing about what they hold. Readers have to work out that one is the angle of each point and the other is the position within a UV segment. Give them descriptive names so the math can be read without decoding it, and leave behaviour unchanged.

For each point u of line i, the loop computes (u/pointCount[i]) times 2π and stores it in is01. That value is an angle in radians, fed to Cos and Sin and scaled by lRadius[i]. Then (u/pointCount[i]) modulo segmentCount (0.25) goes into is01U, which is the offset within the current segment. It is divided by segmentCount to get uv, and uv is folded into a triangle wave for setUVs. The names look like "is zero to one", which is wrong for the angle, and they hide the intent. I'll call them pointAngle and segmentU.

This is a pure rename of locals that are used only inside the loop body, so nothing outside it is affected. I'm not touching the rest of the loop, including the float modulo and the UV formula. The similar circle loop elsewhere uses the same is01 name and should get the same pointAngle rename for consistency. A test should only confirm that the line positions and UVs are identical before and after the rename.